When the grid's item collection changes (items removed, added, or the collection cleared), the source objects behind those rows are not kept in sync. Removed rows keep their source-change subscriptions. Added rows get none. A cleared grid leaves the source list untouched. The grid and its data source should stay consistent, with no stale handlers left behind.

In the collection-changed handler, the current code only swaps `Item_PropertyChanged` on the `DataTreeGridItem` wrappers. It then calls `RemoveCustomItems` or `InsertCustomDataTreeGridItems` against the data context. The underlying source objects, reached through `item.Tag`, are never hooked or unhooked. So a removed row's source may still push updates into a dead wrapper. A newly inserted row never receives source updates, even when `UpdateTargetOnSourceChanges` is on.

The fix is to call `FinalizeSourceItemChangeHandling` for each old item's `Tag`. For new items, call `InitializeSourceItemChangeHandling(item.Tag, item)`, gated on `UpdateTargetOnSourceChanges` to match how it is probably gated elsewhere. Reset is the awkward case, because it arrives with `OldItems` null, so nothing is removed from the source today. When the data context is an `IList`, I walk it, finalize each source item, and remove the whole range from 0 to its count. The walk has to happen before the removal. Tests should check that after a removal, source changes no longer reach the grid; that an inserted item reflects source edits; and that Clear empties the source list and detaches its handlers.